The COM coclass wrappers in oaInterPratica, namely CParamImpVisuraClass, CVisGestLVClass and CInterPraticaClass, do not behave as usable COM proxies. Their extern members are declared only as plain internal calls, or in CInterPraticaClass with no implementation attribute at all. The runtime expects a ComImport class's members to be runtime-provided internal calls. Without that, the type can fail to load, and calls never reach the COM server. Every public instance method, property accessor and event accessor on these classes should be marked so the runtime forwards calls to the COM object. That restores the interop path callers depend on.

Right now every extern method on CParamImpVisuraClass and CVisGestLVClass has a MethodImpl attribute carrying only MethodImplOptions.InternalCall. That includes Clear, the get_/set_ pairs such as get_eRichiestaVisuraPlanimetrica and set_ChangeNroOrdine, and initControlAndGet, AbilitaFrecce and DisabilitaFrecce. The code type defaults to IL, so the metadata describes an IL method with no body, marked internal call. For a ComImport coclass the runtime wants these members flagged as runtime-implemented internal calls. That is how it knows to route the call through the COM proxy and not look for a body. With the wrong flags the type probably won't load at all, and nothing reaches the server. CInterPraticaClass is worse: its extern methods, NuovoRepVeic, ModPratica and the rest, have no MethodImpl attribute.

The events on CVisGestLVClass are SpostaSu, SpostaGiu, CanSpostaSu and CanSpostaGiu. They are declared as virtual extern events with no attribute, so their compiler-generated add and remove accessors carry no implementation flags either. Those accessors are public instance methods of the coclass too, and they need the same treatment as the ordinary methods.

My fix is to give every such member MethodImplOptions.InternalCall together with MethodCodeType = MethodCodeType.Runtime. On the events I put it in the method: attribute target, so it lands on the generated accessors and not on the event itself. Without that target the attribute isn't valid on an event and the accessors would stay unflagged. In the file that already spells its DispId, SpecialName and MethodImpl attributes with global:: prefixes, I keep that fully qualified style for consistency. In CInterPraticaClass I add a using for System.Runtime.CompilerServices and write the short form. I considered dropping extern and giving the methods bodies that forward to the interface, but that defeats the point of a ComImport coclass. The runtime is supposed to supply the implementation. Hand-written forwarders would duplicate marshaling decisions already expressed by the MarshalAs and In/Out parameter attributes.

Some edge cases. Property accessors here are declared as explicit get_/set_ methods marked SpecialName, so they are ordinary methods and just need the attribute like the others. Methods with optional and DefaultParameterValue parameters in CInterPraticaClass are unaffected apart from the flags. The [return: MarshalAs(UnmanagedType.BStr)] on get_sNomefileXMLCompletoDaModif stays as it is. I also need to check that no public instance member is missed. A single unflagged member is enough to break loading, including any member further down CInterPraticaClass and the event accessors on that class if it has events.

The test should pin this down mechanically so a future regenerated or edited member can't slip through. It should be a theory over CInterPraticaClass, CParamImpVisuraClass and CVisGestLVClass. For each type it enumerates the instance, public, declared-only methods, which includes event add/remove accessors. It asserts that GetMethodImplementationFlags equals exactly Runtime | InternalCall. Checking equality, not just that InternalCall is set, catches the current state, where InternalCall is present but the code type is IL.

The test goes next to the existing event-sink tests in the test project. It needs only reflection and no live COM server, so it can run anywhere the assembly loads.